When the full-screen preview window is closed and the normal preview window is not open, frame grabbing keeps running and the UI still reports media preview as playing. Closing full screen should stop playback unless the normal preview window has been reopened, so nothing runs invisibly.

At present, when the full-screen preview closes, FullPreviewWindow_Closed unsubscribes PreviewKeyDown, Loaded and Closed and then calls _fullScreenPeviewWindowOwner.DismissWindow(true). It never stops _PreviewManager. The code elsewhere stops the manager before closing FullPreviewWindow, and its comment says plainly that the Closed handler doesn't stop it. That covers only that one path. If full screen is closed another way and no normal window is waiting, the grabber keeps going and IsMediaPreviewPlaying stays true. The same flaw probably exists in the sibling preview managers, which need the same fix.

I won't make Closed always stop the manager. If the user has gone back to the normal window, PreviewWindow is non-null and playback should carry on there. So the stop goes in Closed, guarded on PreviewWindow == null, and IsMediaPreviewPlaying is reset with it. I leave the explicit stop-before-close in place and only update its comment. A test should check that closing full screen with no normal window stops the manager and clears the flag, and that playback keeps running when the normal window is open.